Some names in the canvas form code are unclear. The point-in-polygon helper is called IsPointInPolygon4, the dragged camera's index is kept in a field named count, and a loop variable holding a camera position is called navi. Readers have to guess what they mean. The names should describe what each thing does, and behaviour should not change.

The static helper IsPointInPolygon4 does even-odd ray casting and returns false for an empty list. The "4" suffix says nothing, and it probably makes a reader look for versions 1 to 3. The field count is really the index into camListX/camListY of the camera being dragged, which its doc comment already says. In the paint loop, navi holds a camera's position. I'll rename these to IsPointInPolygon, dragIndex and camera. This is a pure rename, so the logic, bounds and comparisons stay the same.

Because IsPointInPolygon4 is public static and the test project calls it, every call site has to change together. That covers the camera placement check, the paint loop, MouseMove, and the test class. The existing test should only have its method name and calls updated to IsPointInPolygon. Its assertions still cover inside, the notch, outside, and the empty list, so the assertions stay as they are, and the test shows the rename left behaviour intact.